The test for connector 3's run accepts either a protocol file under the designer's local user folder or just that folder existing, so it passes without proving anything was saved. It should fail unless the run writes connector 3's actual configuration file into the host's data connectors area.

The test runs connector 3 and checks a completed result, at least one "Debug: " progress line, and an esconnectortemplate.xml in DesignerPaths.Temp under "3". The last assertion is loose. It passes if ExchangeProtocol.xml exists under DesignerPaths.LocalUser/3, but it also passes if that directory merely exists. So a run that creates the folder and writes nothing still goes green. It also looks in a place that is probably not where the connector keeps its persistent configuration.

I want the test to name one concrete artifact: UniversalXML.xml under host.Folder, DataConnectors, "3", Config. I'm dropping the OR with Directory.Exists rather than only swapping the filename, because the fallback is what made the check toothless. No production code changes. I'm assuming the run writes that file to that path, and I still need to check that host.Folder is where the connector saves its config.